Emails saved to NAV from the Outlook add-in get wrong timestamps. The created and sent dates are built from the local clock and the current culture, yet are sent with a trailing "Z" as if they were UTC. Users outside UTC therefore see times shifted by their offset, and the text can come out malformed on some regional settings. The service should send correct UTC timestamps in a fixed, culture-independent format. Also, when creating a job journal line hits an expired token, the call is retried after refreshing, but the caller does not get the retry's result.

In both email-saving paths, EmailCreatedDate and EmailSentOn are built by joining receivedTime.ToString("yyyy-MM-dd"), a literal "T", the TimeSpan from TimeOfDay.ToString(), and ".00Z". Two things go wrong here. First, the values are Outlook's local times, but the "Z" suffix tells the server they are UTC, so every stored time is off by the user's offset. Second, TimeOfDay.ToString() can carry a fractional-seconds part, for example "14:03:22.1234567", and then ".00Z" is appended after it, giving an invalid string. The date part also uses the current culture. Under a non-Gregorian calendar, or with other calendar quirks, the "yyyy-MM-dd" output is not guaranteed to be what the server expects.

My fix is to convert with ToUniversalTime() and then format the whole thing in one pattern, "yyyy-MM-dd'T'HH:mm:ss", using CultureInfo.InvariantCulture. I keep the ".00Z" suffix so the wire shape the server already parses stays the same. I considered the round-trip "o" format, but it emits seven fractional digits and, on a UTC DateTime, its own "Z". That changes the payload shape more than needed. One edge case: ToUniversalTime treats an Unspecified kind as local. That is probably right for Outlook's ReceivedTime and SentOn, but it is worth confirming. A value already marked Utc passes through unchanged. I need the System.Globalization using for CultureInfo, and the same edit goes in both places where these objects are built.

Separately, in CreateJobJournalLine the unauthorized branch refreshes NAVService.token and calls itself again, but throws away what that call returns. The retry therefore has no effect on what the caller sees. Returning the recursive result fixes that. The recursion can still loop if the refreshed token is also rejected. That is an existing risk and I am not changing it here.

Tests should check that a local DateTime with a known offset produces the matching UTC string with exactly "HH:mm:ss.00Z" and no extra fraction. They should also check that the output is identical under a culture with a different calendar or separators. For the journal line, a test should check that a 401 followed by a success returns the success result.